The Devart.Shell.Controls code is full of casts that do nothing. Examples are casting a window to IWindow before setting HelpContext or calling Activate, and casting the bar-and-docking controller to ISupportInitialize in the designer setup. This noise makes the code harder to read and triggers redundant-cast analyzer warnings. Remove these casts across the shell controls without changing any behavior.

In this control, the setter that assigns `window` passes it HelpContext through `((IWindow)window).HelpContext`. The activation path calls `((IWindow)document.Window).Activate()`. InitializeComponent calls BeginInit and EndInit on `barAndDockingController` through an explicit ISupportInitialize cast. The casts are probably redundant: `window` and `document.Window` likely already have a type that exposes HelpContext and Activate, and StyledBarAndDockingController probably exposes BeginInit/EndInit publicly. I still need to confirm those declared types. If any of these is an explicit interface implementation, dropping the cast would fail to compile or bind to a different member.

I'm leaving the ISupportInitialize cast on `barManager` in place. I haven't confirmed it's redundant, and a compile error would catch it anyway. The same clean-up runs through sibling files: object casts on arguments, null casts, AnchorStyles wrappers around already-typed OR expressions, and the byte cast on the font charset. The indentation on the touched lines is inconsistent, so it could be normalized afterwards. There's no new behavior to test. A build with no redundant-cast warnings, plus a quick check that help context and window activation still work, should be enough.